In the duplicate check inside RandomOptionData, the list of entries that share a data's type, and later also its skillId, sits in a variable named list2. Next to the source list named list, that name says nothing about what the variable holds. This makes the validation harder to read and easy to misread when someone maintains the duplicate-reporting logic. I want the variable to have a descriptive name that says it holds the matching entries. The checks, error counts and logged messages must stay exactly as they are.

For each non-null data, the current code runs list.FindAll to collect every entry whose type equals data.type and stores the result in list2. If list2 is null it counts an error. If its Count is not 1 and the type is not 99999, it reports a non-skill duplicate and appends every match's id. If its Count is not 1 and the type is 99999, it narrows list2 again with FindAll on skillId and repeats the null and Count != 1 checks, this time reporting skill duplicates. The logic is fine. The problem is that list2 reads like a throwaway copy of list, when it is really the set of entries that collide with data.

I'm renaming it to matches. Every use sits inside this one block: the first assignment, the reassignment in the skill branch, the null checks, the Count comparisons, both for-loop bounds, and the indexed id lookups in the log lines. I considered bringing in a second variable for the skill-filtered result. I decided against it because reusing one variable keeps the structure the same and makes the change purely a rename. The reassignment reads naturally as narrowing the matches.

The conditions, the 99999 sentinel, errorCount increments and message strings all stay exactly as they are, so behaviour should not change. I still need to confirm that no other variable named matches exists in the enclosing scope, because a name clash would break compilation. No test change is needed. At most, an existing validation run should produce the same error report and count as before.